In HBAdManager, the flag that ends AdSequence's wait loop is named VideoFinished, but the close callback sets it, not the finish callback. The finish callback is the one tied to the reward. The mismatch makes the rewarded-ad flow easy to misread and easy to break. The flag should be named for the event that sets it, with behaviour unchanged.

Right now AdSequence clears VideoFinished and GiveReward before showing the ad. It then yields once per frame in a do-while until VideoFinished is true, and grants the reward only if GiveReward is set. The comment above the clearing already says the close callback ends the loop and the reward depends on the finish callback arriving first. The callback that sets VideoFinished is the close handler, and onRewardedVideoFinished is a separate method. So the name says "finished" while the meaning is "closed". A reader could easily assume the loop waits for completion, or wire the wrong callback to it. Renaming the field to VideoClosed makes the name match the comments and the callback that sets it. Nothing in the control flow needs to change.

I'm keeping this a pure rename: the field declaration, the reset before the ad, the loop condition, and the assignment in the close handler. I'll also check whether anything else in the project reads the field, though as a private field it probably isn't referenced outside this class. The ordering stays as it is: the reward is granted only if the finish callback sets GiveReward before the close callback ends the loop. A test should confirm two cases. First, closing without finishing ends the loop with no reward. Second, finishing and then closing grants the reward.